The TalkWindow dialogue code has two misleading variable names. A field called `isTempText` reads like a boolean flag, but it actually holds the full message that the typewriter effect reveals one character at a time. The local `aaa`, in the code that looks up the NPC actor, says nothing about what it holds. Whoever next touches the dialogue flow has to trace each use to find out what these names mean. Please give both clear names that describe their contents. Runtime behaviour must not change.

Right now `isTempText` is assigned in the message-setup code. There it first gets the NPC name, a colon and the message. Later it is overwritten with `oimsg`, the copy of the string kept before the $-marker processing. `OnGUI` then reads it every frame: it compares `mOffset` against its length, picks the character at `mOffset` to decide the delay, and takes a substring up to `mOffset` as the visible `mText`. The reset method clears it to an empty string. Nothing about it is boolean or temporary. It is the complete text the typewriter works toward, so I'll call it `fullText`, next to `mText`, which holds the partially revealed text. In the setup that picks `CurActor`, `aaa` is the integer from `GameData.ReadInt(npcid)`. It is passed to `GetTaskActorsFromID` and added to the "noNpc" error log, so `actorID` describes it.

This is a pure rename. I considered going further, for example dropping the redundant `tempmsg`/`oimsg` copies or fixing the throws noted in the comments: an empty `TalkList`, and an odd number of `$` signs making `Substring` fail. But those would change behaviour and mix review concerns, so they stay out of this pass. The `m`-prefix convention used by the other typewriter fields would suggest `mFullText`. However, `uiTalkMsg` and `uiTalkOption` in the same class don't follow it, so plain `fullText` is acceptable and reads well.

Because `isTempText` is private, only this class needs updating. The reads and writes are all in this class: the declaration, the two assignments and the read into `tempmsg` in message setup, the length check, the indexer and the substring in `OnGUI`, and the reset. `aaa` is a local, so its three uses are in one method. I should still search the project for the old names in case something reflective or serialized touches them. A private non-serialized string field shouldn't be affected by Unity serialization, but that is worth a quick check.

There is no logic to test beyond confirming behaviour didn't change. A dialogue should still type out as "Name:message" with the same pacing. The delay stays longer after '.', '\n', '!' and '?'. Resetting should still blank the label. A missing NPC id should still log the "noNpc" text followed by the numeric id.